The fix database tests no longer build or pass on Mono. The program's own OleDb types have the same names as the ones in System.Data, so the test file can't name them without ambiguity. When the filter radio button is switched in the search test, the result list doesn't update reliably. The icon columns can also throw while Mono repaints rows of a list that has just been replaced. I want the fix database tests to compile and pass on Mono, checking the same search and counting behaviour as before.

Right now the test class imports System.Data.OleDb and declares OleDbConnection, OleDbDataAdapter and OleDbCommand directly. The program assembly defines its own types under that same namespace. From the test project those names resolve ambiguously against System.Data's, so the file doesn't compile. The tests only need what frmDBFix.OpenFixDB returns, so I'll drop the import and use var for the connection. In Fixes I still have to build an adapter and a command. I'll look those types up by name in frmDBFix's assembly and create them with Activator.CreateInstance. Then I'll set SelectCommand and call Fill through the reflective Set and Call helpers, which I expect are already available to these tests but should double-check. Adding an extern alias would also work, but it means project-file changes for a handful of lines, so a small lookup helper is simpler.

The search test sets radioButton2.Checked to true and expects the list to widen from ROMA1 to AROMA and ROMA1. Under Mono the form probably reacts to the click path rather than to a direct change of Checked. Using PerformClick drives it the way a user would, and the assertions stay unchanged.

Switching the filter rebinds the grid. Mono's DataGrid can still paint row numbers from the old, longer list. In both icon column styles, Paint calls m_GetIconIndex(rowNum) before anything else, so a stale row index can fail. In both, I'll fill the background first, then return early when rowNum is at or past the Count of the grid's current BindingContext entry, and only then ask for icons. The test should pin down that after the click the shown IDs are AROMA and ROMA1 and that label1 reads "Number of FIX: 2", with no exception during painting.